In BuildComputerList, the flag that records whether a computer inherits a setting from its group is named hasInheritedTexLog. The same flag is reused for Windows event logs, W3C logs, Syslog and SNMP traps, so the name misleads anyone reading the method. The Checks branch stores the same kind of result in a local with the unclear name sh_aud. I want both names to say what they actually hold: whether the setting for that column is inherited from the group. This is a readability cleanup, and the list's behaviour should stay exactly as it is.

BuildComputerList builds one list item per computer and fills in sub-item columns. For several monitoring types the code checks whether the computer has its own setting. If it does not, it calls GetSettingsFromGroup with the computer and the type cast to int: WindowsEventLogs, W3CLogs, Syslog, SnmpTraps. The call returns a bool, which goes into the method-level variable hasInheritedTexLog, and a true result adds Resources.YesString to the item. The name mentions a text log, but the variable holds the group-inheritance result for every one of these types, so it describes none of them. In the Checks branch the same kind of result goes into a new local, sh_aud, and that name tells a reader nothing.

I'll rename the shared flag to hasInheritedSetting at its declaration and at each assignment and test. That is a name that fits every type it is reused for. Giving each block its own local would also work, but it would reshape more of the method than the goal needs. The Checks local stays scoped to its own block, so it can carry the more specific name hasInheritedChecks. I'm leaving the call arguments, the casts, the branch structure and the columns added exactly as they are.

Both variables are local to the method. Nothing outside BuildComputerList can refer to them, so no other file should need to change. I should still search the method for any later read of hasInheritedTexLog beyond the blocks I'm editing, so none is missed and the build keeps compiling. No new test is needed for behaviour that hasn't changed. If there is any coverage of the computer list, the inherited-setting columns should still show Resources.YesString whenever GetSettingsFromGroup returns true, for each type including Checks.